On the replay screen, tapping revive without enough coins still throws away the game-over screenshot, even though no revive happens and the player is sent to the gold shop. Coming back to Replay, sharing has no image. The screenshot should only be lost when a revive actually goes through.

Right now the revive handler plays the click sound and then destroys Globals.ScreenShotTexture and calls GC.Collect before it checks coins. The check is whether m_gameController.CoinBalance is at least m_iReviveCost. If the player can't afford it, they go to the gold shop and return to Replay, but the texture is already gone, so sharing from that screen has nothing to use. The cause is simply ordering: the cleanup is tied to the button press rather than to the successful revive.

I'll move the Destroy and GC.Collect calls inside the affordable branch, ahead of the analytics event and the coin deduction. The comment about sharing after a revive moves with them. The click sound and m_bIsReviveTimeStart reset still happen regardless. I'm not releasing the texture on the shop path. The screen is probably still in use after the return, so the shot needs to survive.

A test should cover both paths. With insufficient coins, tapping revive and coming back from the shop should leave the screenshot intact and shareable. With enough coins, the revive should destroy the screenshot and deduct the cost.